The treasury round-trip tests leave several persisted classes without coverage: the tables that are not keyed by a plain id, namely the card–company–bank, card promotion–merchant and card promotion–perception links, loan lines and supplier card payments. Bank branches are also never read back through their bank, and supplier categories are never checked. The bank test points the account at a branch number that matches no real branch, so joined names such as the account's bank label go unchecked. I want these classes exercised end to end, with insert, update, lookup and delete checked against the database, and cleanup verified afterwards.

Today the generic round-trip loop drives `IdaYVuelta` over a list of types keyed by a single id column, plus one extra call for `entidad_retencion_percepcion`. That helper assumes a shape that some tables do not have. `tarjeta_empresa_banco`, `tarjeta_promocion_comercio` and `tarjeta_promocion_percepcion` are link tables. `prestamo_linea` is read back by both its id and the loan id through `FillByprestamo_linea`. `pago_prov_tarjeta` is found through its payment with `FillByPagoProv`. None of these fits the loop, so I write explicit steps for each one in the same test method, after the loop.

For each of those tables I use a random `n` from `Azar` as the foreign key values. That keeps rows from colliding with earlier runs. For the link that can be updated, `tarjeta_empresa_banco`, I change `banco_sucursal_cuenta_id` from 1 to 2 and read it back with `FillListByTarjeta`. `prestamo_linea` gets the same kind of update, from 250 to 300, and I check the new amount through the single fill and the line's id through `FillListByPrestamo`. The perception link uses `n + 1` as `tarjeta_percepcion_id` so that column can be told apart from the promotion id. On `pago_prov_tarjeta` I also pin down the computed `vDetalle` text, "Cupón 77 en 3 cuotas", because that string is what users see. Afterwards I delete everything and check, with a single `Escalar` query summing the counts per table for `n`, that no row is left.

The bank test currently builds `banco_sucursal_cuenta` with `banco_sucursal_id = n`, a branch that does not exist. Because of that, anything joined through the branch to the bank is untested. I create a real `banco`, an `entidad`, and a `banco_sucursal` whose `banco_sucursal_id` is that entity's id, which appears to be how branches are keyed. The account then points at `ent.id`. This lets me test `banco_sucursal.FillListByBanco` along with its `numero` and `vBanco`, and check `leida.vBancoSucursalCuentaOrigen` as "Banco n Cn". The `nro_banco` value is `n Mod 1000`, probably so it fits the column; I still need to confirm that column's width.

The enumerations cache banks, so besides resetting `lst_Moneda` and `lst_banco_sucursal_cuenta` I also clear `lst_Banco`. Otherwise the label could be resolved from a stale list that does not hold the new bank. Deletion order matters because of the foreign keys. The account goes first, then the branch, then the entity, the bank and finally the currency. The existing count check at the end still only covers the reconciliation and the check operation. That is fine, since the new objects are deleted by the same loop.

In the supplier test I add a `proveedor_categoria` and a `proveedor_proveedor_categoria` link, and read the link back with `FillListByProveedor`. Both are deleted before the supplier, with the link going before its category.

For all of this to pass, the named fill methods and computed properties must exist and behave as the assertions expect. I still need to check that `FillListByBanco`, `vBanco`, `vBancoSucursalCuentaOrigen` and `vDetalle` are implemented in the entity classes, and that the link tables accept `Delete` without an id. Those are the behaviours these tests are meant to lock down.